Serializing hot-water (ECS) storage data fails in two cases. If no ballon_ECS_EG object is set, the string form of the ECS_EG matrix cannot be produced. If the groups have different numbers of emitters, building the matrix throws. The string property should return nothing when there is no storage object. Groups with fewer emitters than the largest group should be exported with their unused columns left at zero.

The string getter for the ECS_EG matrix round-trips through ECS_EG, which rebuilds the matrix from ballon_ECS_EG. When ballon_ECS_EG is null, that rebuild dereferences it and fails. Serialization should simply see no value, so I return null from the getter before touching ECS_EG. The setter probably needs a look to confirm it copes with a null string on the way back in. I'm guarding in the getter rather than inside the matrix builder because the builder's callers expect an array, and a null there would push the problem elsewhere.

In the builder, each row is sized for nombreEmetteurMax emitters at 8 columns each, plus 2. The inner loop runs a from 0 to the column-derived bound for every group, so any group with fewer emitters indexes past the end of its Emetteur_ECS_Collection. The existing comment even admits this. I'm adding a second condition that stops at that group's own emitter count, which leaves the trailing cells at their default zero. I'm also rewording the comment to match. Tests should cover a null ballon_ECS_EG giving a null string, and two groups with unequal emitter counts producing a matrix whose short row ends in zeros.